With Snap turned on in a plan or section view, starting a line a few pixels beside another line's end does not make it start on that end. The new line starts exactly where the mouse was clicked, so the lines don't join, and Snap has no visible effect. With Snap on, the point should land on the snap point the view found. With Snap off, it should stay where clicked.

The tool's current-point code calls viewMap.Snap(p, snapInfo) in both paths. That fills snapInfo with what lies near the cursor, but p is left alone. The constraint stack and currentPoint then work with the raw cursor position, and a click next to an endpoint yields a point that is only near it. I want a small helper that runs the view's Snap and, when the call reports success, the map is a ViewMap2D, and snapInfo has an entry with a SnapPointWC, moves p onto snapInfo[0].SnapPointWC before constraints apply. I'm limiting it to 2D maps because a 3D view uses snapInfo only to report what is under the cursor for the tools that read it. Moving the point there would change 3D picking. I'm assuming Snap's return value reflects the Snap setting, which still needs a look. The toggle offset is still added after snapping.

The test draws a line from 0 to 10 in a plan view. It starts a LineTool a few pixels off that line's end and ends it far away. It checks that the new line's StartPoint equals the first line's EndPoint with Snap enabled and does not with Snap disabled. It restores the global Snap setting in a finally block so other tests are unaffected.